The Save Profile As menu item in the WSO columns control should end with an ellipsis, as it does in the data sets, filters and data grid controls, but today it uses a spacing suffix instead. The control's TextSuffixes references should also match the ts-prefixed names the sibling controls use.

Right now the columns control builds the mnuSaveProfileAs caption with LGS and TextSuffixes.Spaces. The sibling WSO controls all build the same caption with the ellipsis suffix, so only this control shows the item differently. The required-field check in the same file passes TextSuffixes.None to LGS for msgFieldReqd, with the item's text filling %1. The sibling controls are moving to tsNone and tsEllipsis, so the suffix names are probably the ts-prefixed members, and the bare names here would then no longer match. I'll switch both calls to the ts-prefixed members. I won't add alias members to the enum, because that would leave two names for each suffix.

Other references to the old names still need a look across the project. The data grid control's DataTypes comparisons are changing the same way. In balances mode the profile items are hidden, so their captions matter only outside that mode. A test should check two things. Outside balances mode, the Save Profile As caption should end with an ellipsis and match the other controls. The required-field message should still name the missing field's text with no suffix added.